In the region-selection dialog, the second field and its pick button hold the drawing number (图号), but their code names still say "size". The misleading naming should be corrected throughout the dialog, its resources and its UI tests, so the names match what the field actually holds.

Today the SelectRegionForm fills textBox_size from the number rectangle, through frame.GetNumberRect and SelectTextInRegion(ref _numberRect). The button_size_Click handler drives that pick. The resource strings are named selectNameAndSize and selectSizeRegion, yet their text reads "设置图名图号" and "设置图号区域". The behaviour is right; only the identifiers are wrong. I am renaming rather than adding aliases, because a stale name is what causes the confusion. The controls become textBox_number and button_number, the handler becomes button_number_Click, and the resources become selectNameAndNumber and selectNumberRegion. The displayed text, layout and tab order stay the same.

The designer file sets each control's Name string, and the tests look controls up by that string, so both files have to change together. The tests need to use "button_number" and "textBox_number". They should still check that the box reads "建施-01" after a pick, and that it starts empty ("") when the dialog opens with no saved number region. Any other place that looks these controls up by name probably needs a check too.